In the home room, the furniture picker does not show the user's own furniture. Open it and there are no cards for the pieces the user owns, such as a chair in their closet, so nothing can be dragged into the room to decorate. The picker should list the user's furniture as the server reports it. It should honour the search, colour, decor-type, favourite and account-bound filters. Each piece should appear as a card whose drag reaches the room designer.

Right now the picker's refresh path only asks HighStateAsync to refresh appearances when there is no delegate, resets the seen descriptor ids, and then walks the page children of _pages. Nothing fetches the user's furniture from the server or keeps it anywhere, so the pages have no furniture items to build cards from. I'm giving HighState a Furniture array and HighStateAsync a RefreshFurnitureAsync that sends a furniture GetInventoryRequest and deserialises the response. The picker starts that load just after the appearance refresh, outside its no-delegate check, so it runs whether or not there is a delegate. Once it finishes, the picker calls Refresh again so the pages rebuild.

For filtering I'll compute _filteredItems from HighState.Furniture through one predicate, IsShownByFilters. It checks the search query against the item name, falling back to the descriptor id, and checks the selected colour tags against the shop attributes, falling back to the descriptor's. It also checks the decor type and the favourite and account-bound filters, with each check passing when its filter is off. Keeping this as one predicate is simpler than scattering the checks. The null fallbacks cover items whose name or shop attributes are missing. The load is async void, which is probably acceptable for a UI-triggered refresh, but an exception there still needs a look.

Other parts have to move with this. The page has to rebuild when its dataSource is set and use recyclable cards that forward drags to the controller. The card should bind item.Name. A test logs in, goes home, opens the picker with a delegate, and checks that the "chair" card appears and that its drag reaches the designer.